In GetDeviceIdentificationData, the value parsed from the protocol id string goes into a local named "temp". That name says nothing about what it holds, so the method is harder to read and maintain. The variable should be renamed to describe the parsed bus protocol, with no change in behaviour.

Right now GetDeviceIdentificationData upper-cases protocolId and looks up the matching BusProtocols value through EnumUtility.GetEnumFromDescription. It stores the result in a local called temp and passes it straight to ProtocolUtility.GetProtocol. The logic is fine. The problem is the name, which hides that this is the protocol enum and not some intermediate scratch value. I'm renaming it to busProtocol. That sits naturally next to the existing busProtocols, which holds the result of GetProtocol, and makes the singular-enum versus plural-result relationship clear.

I considered inlining the cast into the GetProtocol call to get rid of the local entirely. I decided against it because the expression would become long and harder to step through in a debugger. This is a pure rename inside the method, so nothing else needs to change, and no new test is needed. Existing tests that cover device identification for each protocol id should pass unchanged.